The start-menu screenshot test has to work around the player. It clicks the second save slot and a character list item directly through EventSystem and component calls. It also wires the character panel's Deck, Highscore and Reward tabs into a toggle group by hand. The player-built start menu should behave like the real scene, so the test can drive everything through plain scripted "click" steps.

Right now the test runs the delete step through the script, then leaves the script. It calls EventSystem.current.Click on GamePlayer.Find("SlotPrefab(Clone)#2"), because a comment says the typed "NAME#2" is cut by the comment sign. It builds the toggle group for DeckToggle, HighscoreToggle and RewardToggle itself, since the player does not wire it. It invokes OnPointerClick(null) on the second character list element's DynamicItemListElement. Each workaround patches a gap in the player or the script parser, not in the game. The scene builder now fixes the character panel: it joins the three tabs into one toggle group and moves each tab's content under its own panel. It also moves the empty slot label under EmptyDisplay. Other files change too, probably so that "#2" in a click path is no longer taken as a comment. That part still needs a look.

So I collapse the test back to script steps: "click SlotPrefab(Clone)#2", the HighscoreToggle click and the list item click, each followed by a wait. The imports for Player and UnityEngine.EventSystems become unused and go. The test should still pin down that KnightScores and RogueScores show different highscore panels. If the scripted click on ItemPrefab(Clone)#2 fails to reach a pointer-click handler, the rogue screenshot would quietly show the knight again.